The composite-node parsing code in RBDataStore uses misleading local names. Nearly everything is called "alertElem" or "alertList" even when it holds supply status, device status, ink, button or warning data. The XPath string is stored in a variable named "desc", and some values are only written to a local just so it can be returned. This makes the factories harder to read and review. The names should describe what each variable actually holds. The wanted outcome is clearer code with exactly the same parsing behaviour and the same returned objects.

The base factory's CreateNodeObject builds a CompositeNode into a local called alertElem and then returns it. Parse also declares an alertElem, sets it inside the try block, and returns it, or returns null when the node is missing or an exception is swallowed. Inside the loop over m_parserFactory, the string "descendant::" + element.Key is the XPath handed to SelectSingleNode, but it is named desc. That is easy to confuse with sDesc, which is used a few lines later. The SupplyStatus and DeviceStatus overrides each create an object into a single-use local and return it. The only problem here is naming that carries over from the alert factory to every node type.

I am keeping this a pure rename. In Parse the variable becomes compositeNode, and desc becomes xpath. In the three CreateNodeObject methods I return the new object directly, because the local adds nothing. I could instead restructure Parse, for example by narrowing the empty catch or returning early. That would change behaviour in the error paths, and it does not belong in a cleanup. The null-on-failure contract stays exactly as it is. The CreateNodeObject(sDesc, sDesc, elementList) call also stays unchanged, even though passing sDesc twice looks odd.

The same cleanup runs through the neighbouring files. The alertList constructor parameters in InkRootNode, ButtonRootNode and WarningRootNode become inkList, buttonList and warningList. The someNode locals in the email parser and the ambiguous names in the language parser get renamed too. None of this touches public signatures in a way that affects callers. C# parameter names only matter to callers that use named arguments, which I should grep for. No new tests are strictly required. The existing parsing tests, if any, should still show that each factory returns the same concrete type, with the same child elements, for a sample XML node and for a null node.